The EventManage data-access code does not build cleanly. The same class carries several private copies of the single-quote escaping helper, and `DBTool` is ambiguous between `Robot` and `CityServer.Lawer`. It should compile with one escaping helper and `DBTool` resolving unambiguously to `CityServer.Lawer.DBTool`.

This file defines its own private `EscapeSqlLiteral`, which doubles single quotes and passes null through. Sibling files in `CityServer.DorleLix.DAL.EventManage` have the same thing under `EscapeSqlLiteral` or `EscapeSql`. `EventManageOper_GH` is becoming partial and already documents a quote-doubling helper. So these files are probably parts of one class, where duplicate member names clash. Renaming each copy would keep redundant code, so I drop the local copy and rely on the shared one. I still need to check that every call here binds to a helper that is actually declared once, with the same null and quote behaviour.

The file also imports `Robot`. An unqualified `DBTool` is probably ambiguous once `CityServer.Lawer` is in scope. An alias pinning `DBTool` to `CityServer.Lawer.DBTool` settles that without rewriting call sites. The same alias goes into each sibling file, and any `ref` versus `out` mismatches in calls such as `Export2Excel` get fixed. A test should check that a value like O'Neil becomes O''Neil, that null stays null, and that the project builds.